The linked-series chaining code no longer builds against the shared data library, which names its value slots Open, High, Low and Close and its plain timestamp lookup mode Raw. The chaining code still uses the older names (MidValue, OpenPrice, HighPrice, LowPrice and the Exact access mode), so it no longer lines up with the indicators and filters that now speak the library's vocabulary. The chaining code should use the library's names, with no change in behaviour. Calculated points, removals and updates must work as they do today. Series set up by chaining must expose a Close slot that indicators such as Correlation can read.

The chaining code uses the shared data types in two ways. First, it looks up existing points by timestamp with DataSeriesAccessMode.Exact. It does this when removing extrapolation points, when checking whether a calculated point already exists before updating it, when a fields consumer job is removed, when setting and removing a single data point, and in the clone-then-Update path. Second, it names value slots with DataValue.MidValue, OpenPrice, HighPrice and LowPrice. It uses them in the aggregation switch, in SetDataSeries when it fills an empty InnerValueMapping, and when it reads a job's value back in SetupCalculatedDataPoint. The shared library now calls these Close, Open, High, Low and Raw. The new Correlation indicator and the filter parsing already look up DataValue.Close, and Correlation queries with DataSeriesAccessMode.Raw, so the chaining code is the part that is out of step.

The fix is a rename at each use. Every Exact lookup becomes Raw, since each call site wants the point stored at exactly that timestamp or null. The null checks that follow each lookup stay in place. I believe Raw is the uninterpolated lookup that Exact was. Correlation uses it the same way, skipping the time stamp when the result is null. I still want to confirm in the library that Raw never snaps to a neighbouring point. If it did, RemoveDataPoint and the fields consumer removal would start deleting the wrong point.

The slot mapping is the part that really matters. MidValue held the single value of a one-value series, and Close is its direct counterpart. So SetDataSeries adds Close when multiple values are not allowed. When they are allowed it adds High, Low, Open and Close, in the same order as before. SetupCalculatedDataPoint must read the job value from the Close slot. The comment there explains that the value comes back from the slot SetDataSeries adds to an empty mapping, and that link has to hold: if the mapping and the read-back disagree, the indexer lookup fails. In the aggregation switch, Volume stays at zero, Close and Open take the sum, High takes the max and Low takes the min, as the old members did.

I considered keeping the old names as aliases in the library, or putting a translation layer in front of the chaining code. Both would leave two vocabularies side by side. They would also risk persisted mappings or filters ending up with different indices for the same slot. ValueRangeFilter already resolves its index through DataValue.Close, so a series that chaining maps as MidValue would not match it. Using one set of names is simpler and keeps the slots consistent across consumers.

Other parts of the project move at the same time. The fields code switches to FieldDataType.Int and FieldCacheChangeType.Update, for example. This file has no such references, though any remaining uses elsewhere in the project still need a search. There may also be saved mappings holding the old names, and I should check how those load.

Tests should pin down four things. A fresh single-value series must end up with exactly a Close mapping, and a multi-value series with High, Low, Open and Close. A calculated job's SetCurrentValue must equal the value in the Close slot. Aggregation must put the sum into Open and Close, the max into High and the min into Low. Removing or updating a point must touch only the point at that exact timestamp, and a missing timestamp must leave the series untouched.